The card pull code and the helpers around it, including the card pool helper, the draft screen and the loading screen, still use placeholder local names such as cardDataList, cardData, classType (which shadows the field of the same name), str, flag, nullable, cardUi, component, index1 and allCard. They say nothing about what each variable holds, and in CardPull the local class type is easy to confuse with this.classType. I want these locals renamed so each name says what it holds. Behaviour must not change in any way: same cards collected, same RNG call, same warnings, same return values.

In CardPull the method builds a pooled list named cardDataList and fills it in one of four ways. With no pool, it only acts on a starter pull, taking the main or sub champion's starter card. If an override-draft relic is present, it draws from the class groups given by the overridden class type. If the relic state with the literal id string is present, it draws from any or all classes. Otherwise it draws from the class groups in this.classType. If the list ends up empty it logs a warning. If not, it picks one entry with RandomManager.Range on RngId.SetupRun and adds that card numCopies times to collectedCards. None of that is wrong. The trouble is that the names hide intent.

The worst case is the override branch. It declares a local RunState.ClassType called classType right next to uses of this.classType in the other branches. A reader skimming the HasFlag checks can easily mix up the overridden value and the configured one, and so misread which groups are drawn from. I'll call it overriddenClassType. cardDataList becomes candidateCards, because every entry is a candidate for the single pick. The picked element becomes pickedCard, which makes it plain that numCopies copies of one card are added, not numCopies different cards.

I'm keeping this to renames only, not folding the duplicated GetCardsForClass calls from the override and default branches into a shared helper. That duplication does invite refactoring, but merging it would mix a structural change into what should be a review-trivial pass. It would also risk small differences, such as the NonClass call using a different overload without a class level. Only the names change; control flow, arguments and the order of calls stay exactly as they are.

The same pass covers the sibling files. In CardPoolHelper, localCardList becomes cardsForClass, the loop variable allCard becomes card, and the preload list cardDataList becomes cardsToLoad. In CardDraftScreen, str becomes cardChosenKey, index1 becomes index, cardUi becomes draftCard, and component becomes hoveredSummaryItem. In LoadingScreen, flag becomes blocksInput and nullable becomes topStyle. Before each rename I need to check for clashes. In GetCardsUnlockedByClassLevelUp, the loop variable card sits near the RemoveAll lambda that also binds a parameter named card. That lambda comes after the loop, outside the loop body's scope, so the name should be legal, but I want to confirm it compiles. The draft screen already has a cardData local in the hover path, so draftCard cannot collide with it there.

The edge cases matter only because they must not move. The empty-list warning still fires with the same text, which includes this.name. The starter path still adds nothing if the champion data or its starterCardData is null, through AddIfNotNull. The RNG call still passes 0 and the list count on SetupRun, so seeded runs draw the same card. Anything else that refers to these names, such as comments or other files in the project, probably needs a quick search. Since these are all locals, no outside callers should break.

For tests, a seeded CardPull test should pin down that, for a fixed pool and seed, the same card is chosen and it appears numCopies times. There should be a case with an override relic that grants an extra class group, a case with no pool and a starter rarity, and a case that produces an empty candidate list and logs the warning. A CardPoolHelper test should check the half-open unlock range, where going from level 2 to 4 yields the level 3 and 4 cards but not level 2, plus the DLC filter.